Looking up several objects by GUID in one call only works when a single GUID misses the cache. With two or more uncached GUIDs, the batched inter-forest search returns nothing, so those objects are silently missing from the result. The same happens to the lookup by on-premises object GUID. Both lookups should return every object whose GUID matches.

The GUID lookup answers cache hits directly and gathers the misses as values on one SimpleCriteriaItem on "objectGuid" with the "eq" operator. That item then drives a single inter-forest search. The second lookup builds the same kind of item per group on "onPremisesObjectGuid". Both set ValueLogicalOperator to LogicalOperator.And, which asks for one object whose GUID equals every value at once. A GUID is single-valued, so with two or more distinct values nothing can match. The doc comment's "OR-less" wording describes that broken behaviour. The intent is clearly a disjunction: any listed GUID should match.

The fix is to switch both items to LogicalOperator.Or and correct the comment to say OR-joined. I keep the single batched query rather than issuing one search per GUID, because batching is the point of the design. With exactly one missed GUID, And and Or behave the same, which is probably why this went unnoticed. A test should look up two or more uncached GUIDs and expect all of them back, while an unknown GUID is simply absent and stays uncached. The same test is needed for the on-premises GUID path.